Several source files in the telvavo namespace still import GLuaScript and the XNA GamerServices, Net and Storage namespaces. These imports appear to be unused. They keep the build tied to those libraries and make porting harder. The files should compile without them and behave the same.

Right now this file opens with using directives for GLuaScript, Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. Sibling files in the same namespace carry the GamerServices directive as well. As far as I can tell, nothing in these files uses types from those namespaces. That makes the directives leftover clutter, and they keep references to assemblies that are probably unavailable or unwanted on the platforms we aim for. I am only dropping the directives, not rewriting code. If some type from one of them is still in use, the compiler will report it and I will deal with that case then.

This has to happen in every file that imports these namespaces. Dropping the directives alone does not remove the project references, so whether the assembly references in the project files can go too still needs a look. The remaining imports stay as they are: velralix, swg12Shared, Box2D.XNA, ProjectMercury and the other XNA namespaces. The check is that a clean build succeeds with no missing-type errors and that runtime behaviour is unchanged.